The sequence-selection behaviour should be tidied to match the house style being applied to the other dialog behaviours, such as the problem-report one. The file should have its usings inside the namespace, no unused imports, and a short summary saying what the class does. It should also say plainly that the dialog's result is ignored and nothing goes back to the sender. Behaviour must not change. This matters because these near-identical classes are easy to misread when each is laid out differently.

Today SequenceSelectionBehavior registers with Messenger.Default in OnAttached and unregisters the same handler in OnDetaching, with itself as the recipient. DisplayDialog builds a SequenceSelectionDialog owned by the main window, centred on it, with msg.Content as its DataContext, and calls ShowDialog. The return value is thrown away. Unlike the temp-folder behaviour, which only calls back on a true result, nothing here reports back. A reader could easily assume otherwise, so I want a comment at the ShowDialog call and a class summary that say so.

The rest is style, applied the way the problem-report behaviour is being done. The usings move inside the namespace, in grouped blocks. The IXRERAViewModel import looks unused, since the message type comes from IXRERAViewModel.Messages, so I drop it. I still need to confirm it builds. The messenger field becomes readonly because nothing reassigns it. Member access gets explicit this. qualifiers. The one-line object initializer is split across lines. I also drop the explicit private on DisplayDialog. Class members default to private, so access is unchanged, though I should check this is what the style wants.

Nothing about registration, ownership, placement or DataContext changes, so the risk is only compile-level. If tests exist, they should cover two things. Sending a SequenceSelectionMessage while the behaviour is attached should reach the handler. After detach it should not. A modal dialog is awkward to drive in a test, so the registration lifecycle is probably the useful thing to check.